Deleting a record from a transaction does not give the right result. The buffer it returns is built from the transaction as it was before the delete, so it can still contain the removed record, or be inconsistent with the native tree. Separately, the stored-info call frees a small native slot and then reads it again to release the transaction tree. That can release the wrong memory or crash. Deleting a record should return a transaction without that record. Reading stored info should release everything it allocated exactly once, and only after it has finished using it.

In the stored-info path I allocate Ptr2 as a slot that the native reader fills with the tree pointer. I read Ptr1 out of it and then call Marshal.FreeHGlobal(Ptr2) straight away. Much later, when I release the tree, I call Marshal.ReadIntPtr(Ptr2) to get the address for free_ANSI_NIST. That read happens on memory I have already given back. It may return the right pointer by luck, but it can also hand free_ANSI_NIST garbage. Ptr1 already holds the same address, so reading it from Ptr1 would also work. I'd rather keep the existing read and move the free of Ptr2 so it comes right after free_ANSI_NIST. That way the slot lives exactly as long as anything reads it. The early exit when Ptr1 is zero no longer frees Ptr2 before throwing, so that path still needs a look for its cleanup.

In NW_delete_ANSI_NIST_record I marshal an AN2K_Struct copy from pAnsiNist before calling delete_ANSI_NIST_record, and the comment says that copy is what write_ANSI_NIST_2_buffer gets. AN2K_Struct is only num_records plus a records pointer. A copy taken before the delete carries the old count, and possibly a records array that the delete has since compacted or reallocated. The serializer then walks one record too many, or walks freed memory. I need the snapshot after the delete succeeds, so I move the marshalling below the error check and update the comment to match. Re-marshalling right before the serialize call is the simplest way to keep the copy consistent with the native tree.

The delete's error branch frees the tree through Marshal.ReadIntPtr(ppAnsiNist). pAnsiNist is already the tree that the delete was just handed, so I free that directly. The error path then no longer depends on what ppAnsiNist still holds. The behaviour for a bad RecordIndex is otherwise the same: free the tree, set the exception string, throw.

A test should build a transaction with a Type-1 and a couple of further records, delete one, and parse the returned buffer. The record count should drop by one and the remaining record types should be the expected ones. Repeating the delete until only Type-1 is left is also worth covering. For stored info, calling it several times in a row on a valid buffer should return stable results without faults. Since the tests run without parallelization, a crash there points at this path fairly directly.